A few local variables in the LAN sync code have names that no longer describe what they hold. When collection info is built, the asset path is stored in `actorPath`, and the material property name is looped over as `name2`. When remote sprite state is applied, the flag that records whether any scale component changed is called `zScaleChanged`, even though it compares the full scale vector. These names mislead anyone reading or debugging sprite syncing. The names should match what each variable holds, and behaviour must stay exactly as it is.

When a collection's info is built, the code picks the asset name from `spriteCollection.assetName` and falls back to `collection.assetName` or an empty string. It then stores that value in `CollectionInfo.Asset`. The local holding it is named `actorPath`, but nothing in it is about actors. It is the asset name of the sprite collection, so `assetPath` fits what the field it feeds means. The two loops over `MaterialParameter.Colors` and `MaterialParameter.Floats` use `name2` for the loop variable. The `2` is only there because `name` is already taken in that scope by the collection name. Each value is a shader property name: it is passed to `HasProperty`, `GetColor` and `GetFloat`, and it becomes the `Name` of each `MaterialParameter`. So `property` says what it is.

In the apply path, the code builds a `Vector3` from `state.ScaleX`, `ScaleY` and `ScaleZ`. It compares that with `sprite.transform.localScale` and assigns it. The boolean from the comparison is called `zScaleChanged`, but the inequality is on the whole vector, so it is true when any axis changes. That matters for reading the rebuild decision. A change in that flag, tilt or outline triggers `ForceBuild`, and everything else gets `ForceRotationRebuild`. A reader who sees `zScaleChanged` could think an X or Y scale change only gets the cheaper rotation rebuild, and might "fix" the condition wrongly. The comment just above already says a change to scale needs a full rebuild, so `scaleChanged` brings the name in line with that comment and with the code.

I am renaming, not restructuring. The condition itself is right as it stands, so I won't touch the comparison or pull the scale check into a helper. Splitting the flag per axis would change behaviour, and nothing asks for that. The collection-info line stays long and dense. Reformatting it would bury the rename in noise, so I keep the same shape and only swap the identifiers.

The new names must not collide with anything else in scope. `name` stays in use for the collection name passed to `SpriteCollectionDescriptor.Encode`, so the loop variable can't simply take it. `property` is free there. `assetPath` is only used for the `Asset` field. `scale` in the apply method is the vector and is separate from `scaleChanged`. `scale` is also used in the collection-info block for `mainTextureScale`, but that is a different method, so the two don't clash. Each renamed local is referenced only within its own statement or the next few lines, so the rename is self-contained. A quick search in this file for any leftover `actorPath`, `name2` or `zScaleChanged` is worth doing.

In the same sweep I'm tidying similar names in nearby files. A `RuntimeDisplayRestore` component held in a variable called `coroutine` becomes `restore`. The array of prefab names in `WarmAssets`, called `guids`, becomes `prefabs`, because it holds names like "PlayerRogue", not GUIDs. The `old2` flags that save `GUI.enabled` in the menu button and field helpers become `wasEnabled`. None of these change behaviour either.

There is nothing new to test. The check is that the build succeeds and that behaviour matches before and after. In particular, `CollectionInfo` should still carry the same `Asset` string and the same parameter list, including `_MainTex_ST`. And a scale change on any axis should still lead to `ForceBuild`, while an unchanged scale, tilt and outline lead to `ForceRotationRebuild`.